The random-pick helpers in the enemy and boss scripts use throwaway variable names like `bo`, `f`, `a`, `b`, `i` and `j`. That makes the selection logic hard to follow and check. Rename the locals to say what they mean, and keep every behaviour exactly as it is.

In Hand, `NumberCount` loops on a flag called `bo`. Each pass draws a float `f` from `Random.Range(0f, 1f)`. Below 0.33 it maps to index 0, below 0.66 to index 1, and anything else goes to the last branch. The loop ends only when the index differs from `oldIndex`, and at that point `oldIndex` is updated. The logic is fine. The names just hide it: `bo` is really "still rolling" and `f` is the roll. I'll rename them to `isRolling` and `roll`. I'm keeping the while loop as it is and not restructuring it, so the thresholds, the strict less-than comparisons and the no-repeat rule stay identical.

The same cleanup applies elsewhere. In Iron, the side roll and the up and side speeds get clear names. In Magic, `j` becomes `realIndex`. In TransmitLord, `a`, `b` and `isBool` become `index`, `roll` and `isRepeat`, and the -5 sentinel stays. Since nothing functional changes, no new test is needed. Any existing checks on pick distribution and no-immediate-repeat should still pass unchanged.